The tests start the main scene by calling the scene loader directly, each in its own way. All tests should start it through one shared path. Then any setup that every scene start needs lives in one place and cannot be missed by a single test.

Today the night-fog test calls MainScene.Load(FogAndSave) twice: once at the start, and again after Host.Reset(DataFolder) to check that the switched-off fog is restored from the save. The swim-controls and localization tests in other files call MainScene.Load() with no argument. Because each test calls the loader itself, any work that should go with every scene start has to be copied into every test. A test that reloads after a reset is the easiest place for that to be forgotten.

I want every test to call one shared LoadMainScene helper instead. It must accept the same optional argument, FogAndSave here, and return the SystemManager, so the call sites stay one-for-one. It probably belongs in a common test base, and I still need to check that it exists there and passes the argument through. Both loads in the fog test have to change, including the one after the reset. A plain search-and-replace could miss the localization test, whose call discards its result. The fog test should still show RenderSettings.fog is false at GameTime 72001 after the reload.